When more than one handler subscribes to the NewDiagPacketArrived event of the LabVIEW wrapper, every handler fires once for each subscriber, not once per arrival. With two handlers, each one runs twice for every diagnostic packet. Each subscribed handler should run exactly once per packet, however many handlers are attached. When the last handler leaves, the wrapper should stop listening to the controller's diagnostics.

Right now the add accessor combines the new handler into newDiagPacketArrived and also subscribes Diagnostics_NewDiagPacketArrived to controller.ControlCenter.Diagnostics.NewDiagPacketArrived. So the forwarder ends up subscribed once per handler. Because the forwarder raises the whole multicast delegate, N handlers give N forwarder calls, and each handler runs N times. The remove accessor unsubscribes one forwarder per removed handler. That keeps the counts balanced but keeps the duplication. Since remove unsubscribes the forwarder unconditionally before removing the handler, removing a handler that was never added still drops a forwarder subscription.

I want the forwarder attached to the underlying event exactly once. In add, I note whether newDiagPacketArrived was null before combining, and I subscribe only if it was null and is now non-null. In remove, I take the handler out first and unsubscribe only when the delegate becomes null. Removing an unknown handler then leaves the subscription alone, and adding a null value does not subscribe. The forwarder's raising code should need no change, though I should check it for a null guard. A test should attach two handlers and check that each runs once per arrival. It should then remove both and check that neither runs and the forwarder no longer fires. A last check is that adding again after that resubscribes.